When I click on a patient type or disease state in the carousels, nothing useful happens. The only visible effect is some size calculation. I want each click to offer a choice: apply the selection, remove it, or edit it. An edit should be saved the same way a custom state is saved. Without this, managing types and states from the carousels is awkward. It also forces a detour through other screens to change or delete an entry.

Today the carousel click handlers in the view only compute a ratio (the `ph` value) and then stop. The view model already has what I need. `ApplyExecute` applies the selection, and `RemoveState` and `RemoveType` delete items. `StateEdit` and `TypeEdit` are dialogs whose view models expose `ToSave`. I'll add one public method on the view model that takes the carousel's `SelectedItem`. It opens an options dialog owned by the main window, centered on it, and then switches on the dialog's `Result`.

Branching on the item's runtime type, `States` or `PatientTypes`, lets one entry point serve both carousels. For a state, I call `RemoveState` alone. For a type, I follow `RemoveType` with `SaveChanges`, `Refresh` and `UpdateStates(null)`, on the probable assumption that `RemoveType` does not persist or refresh by itself. That is still worth checking against `RemoveState`. For edits, I call `SaveChanges` only when the dialog's `ToSave` is true, mirroring how `SaveCustomView_Closing` persists. I refresh regardless, so cancelled edits don't leave stale display. If the dialog is closed without a result, nothing happens, and if the item is neither type, a remove does nothing. Both click handlers then call the new method with the sender's `SelectedItem`. A test should check that an edit with `ToSave` false leaves the database untouched, and that removing a type is persisted.